The check-in list page uses confusing local names. A loop variable is called aVoteView even though it holds a check-in cell model, another is anCheckIn, and one local is named CheckInCellModelView, the same as its type. We want names that say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In this page, the refresh loop and the load-more loop each take items from GetNextPage() and add them to _checkIns. Those items are CheckInCellModelView instances. One loop names them aVoteView, which looks left over from some other list, and the other names them anCheckIn. In the item-selected handler, e.SelectedItem is cast into a local that carries the type's own name, CheckInCellModelView. That shadows the type and makes it hard to tell the type from the variable when reading .CheckIn. I'll use one name, cellModel, in all three places. It reads correctly and keeps them consistent.

This is a rename only. Each variable lives inside its own loop or handler, so nothing outside those bodies refers to it. The null check on e.SelectedItem, the reset of SelectedItem, and the push of CheckInToPlacePage stay exactly as they are. Behaviour is unchanged, so building the project is the main check. The existing tests for refresh, paging and selection should still pass.